When a match is won with the first star objective failed but the other two met, the game-over screen strips the stars the player earned. The crosses gather and split as intended, but then the golden stars in the first two slots turn to empty stars, so the result shows fewer stars than were won. The screen should keep every star actually won golden while the cross animation still plays. Alongside this, the match scoring should be pinned down: a catch ends a run of consecutive boundaries, and a very late touch off the bat scores no runs.

In GameOver_UI, the branch for a failed first objective with another passing moves every cross to a point below slot 1, shakes them, then splits them. The split steps are wrong. dummyCrossTick[1] is animated to endPositions_Ticks[0] twice, and cross 0 never drops into slot 1. The first two completion callbacks also set starHolders[0] and starHolders[1] to noStar unconditionally. Stars fill from the left by objectivesCompletedCount, so with two objectives met, slots 0 and 1 already hold golden stars, and the callbacks overwrite both.

I don't want to rework the animation, because the gather, shake and split look is meant to stay. The fix is small. The second move should animate dummyCrossTick[0] to endPositions_Ticks[1]. Each callback should clear its star only when that slot lies beyond the stars won, so slot 0 clears only if objectivesCompletedCount is 0 or less, and slot 1 only if it is 1 or less. That keeps the cross visuals and stops them from erasing earned stars. I'll also update the comment above the branch to say that cross 0 drops into slot 1 and that a golden slot keeps its star.

The test should set up a won match with objectives that fail first and pass second and third. A RUN_TARGET of 1 probably fails with no runs scored. A RUN_TARGET of 0 and MAX_DOTS of 0 should pass. I'll call acceptDefeatCoroutineCaller, step well past the animation, and assert that tickStatus is false, true, true and that exactly the first two starHolders show goldenStar. A second test covers scoring: a four, a late out that counts as a catch, then a four again should not meet a two-boundary consecutive objective. A following VERY_LATE shot should leave teamRuns at 8 with lastBallRuns 0. Both tests should also check that no engine errors were logged.